Currency lookups for character cells pass a bare number for the currency type, and the same happens with gold and diamond across many screens. Readers can't tell which currency is meant, and a wrong number is easy to miss. We want readable named currency types with identical display behaviour.

In the character branch of Common_Item, the name label and icon are resolved with Util.GetCurrencyName(21, CharGrp) and Util.GetCurrencyIconSpriteName(21, CharGrp, false). The comment above them says these lookups must match a type 21 currency set through SetCurrency, so the two numbers have to stay in step. Nothing in the call itself says that 21 means "character". The same thing shows up elsewhere as 1 for gold and 2 for diamond. I'm switching these call sites to named members of CURRENCY_TYPE, here CHARACTER, instead of adding a local constant, so every screen shares one vocabulary.

The rename must not change behaviour. CURRENCY_TYPE.CHARACTER has to resolve to the same type as 21, and the Util methods have to accept the named type. Both still need a check. Some call sites, such as numeric CheckCurrency calls and the type 27 icon, may remain numeric for now. A test should confirm that a character cell still shows the same name and icon sprite for a given CharGrp, with no tooltip.